The logo helper in the localization code is called GetLogoPath, but it returns a Texture2D loaded from a file path, not a path. The misleading name confuses readers at the call site. It should be renamed so that it says it loads the logo texture. Behaviour must not change.

Right now GetLogoPath(string filePath) creates a Texture2D with TextureFormat.ARGB32, checks File.Exists(filePath), and returns the texture. The caller in the else branch assigns the result to tex and builds a Sprite from it for imageUI. So the name says "path" while the method actually loads an image. That is the whole problem. It fits with the nearby cleanup of misleading names, such as hintsPath becoming screenshotPath and horz/vert becoming row/column.

I'll rename the method to LoadLogoTexture and update the one call site. The body, parameters and return type stay the same, so there's no behaviour change. The method looks private, but I still need to search the project for other callers, including anything that uses it through reflection or a string name, before I'm sure the rename is complete. No new test is needed beyond checking that it compiles and the logo still shows.